The markers on the gauge overlay are drawn in the wrong places. When MinValue is not zero, every marker's angle is worked out from zero instead of from MinValue, so the markers drift away from the values they stand for. With a non-zero StrokeThickness, the whole ring of markers also sits up and to the left of the gauge's centre instead of following the stroke. Changing Direction at runtime does not redraw the markers either. Markers should follow the arc exactly for any value range, stroke width and sweep direction, and redraw when Direction changes.

GetPointOnArc computes its angle as 359.999 times value divided by the range, plus OriginRotationDegrees, and never subtracts minValue. That is correct only when MinValue is zero. With any other minimum, the marker for MinValue does not land at the origin rotation, and every other marker is offset by the same amount. The fix is to measure the angle from minValue, so value equal to minValue maps to the origin rotation. I also need to update the summary, because it currently says MinValue is not subtracted. Its worked example, with MinValue 0, still gives roughly 270 degrees.

The placement problem comes from using radius_x and radius_y as both the radius and the centre. Those radii are inset by StrokeThickness, so the centre they imply is StrokeThickness/2 up and to the left of the real centre. At angle 0, x comes out at Width minus StrokeThickness, while at 180 degrees it comes out at 0. The ring is shifted, not just shrunk. I'll keep the inset radii and take the centre from RenderSize.Width / 2 and RenderSize.Height / 2. The inset then applies evenly on every side, matching a stroke drawn down its own centre line. The Counterclockwise branch needs the same centre as the Clockwise branch, so the two directions stay mirror images about the horizontal middle.

The Direction property registers no change callback, so switching sweep after layout leaves stale markers. I'll pass UpdateMarkers to its metadata, which is probably how the other layout-affecting properties already trigger redraws. That is worth a quick check.

Tests should cover several cases. With a non-zero MinValue, the marker for MinValue sits at OriginRotationDegrees. With stroke thickness T, the angle-0 point is at Width − T/2 and the 180-degree point at T/2. Clockwise and counterclockwise give mirrored y values about Height/2. Setting Direction alone causes the markers to be recomputed.